The enum serializers in the SerializerSecondPass model write every wire value through WriteInt32 with an explicit (int) cast on a literal that is already an int, such as (int)0 or (int)5. The cast does nothing, clutters switches that are already long, and makes these files inconsistent with plain C#. The LinkToSocialNetworkResponse.Status serializer has this in every case arm, and the same pattern appears in the other enum writers. The casts should go without changing any value written to the stream or the behaviour of the enum-exception fallback.

Today the serializer for LinkToSocialNetworkResponse.Status writes field header 1 with WireType.Variant, then switches on the value. For OK, LINKED_ALREADY, LINKED_TO_OTHER_NETWORK_OF_THE_SAME_TYPE_ALREADY, LINKED_BY_OTHER_PLAYER_TO_THIS_NETWORK_OF_THE_SAME_TYPE_ALREADY, LINK_WITH_OTHER_NETWORKS_ALREADY and LINKED_TO_THE_VISIBLE_DEVICE it calls ProtoWriter.WriteInt32 with (int)0 through (int)5. Anything else goes to ThrowEnumException(dest, (object)value). Each argument is already an int literal, so the cast has no effect on overload resolution or on the value.

The cause is probably a template that casts whatever constant it writes, whether or not it needs one. I am fixing the output directly. I also thought about rewriting the switch as one WriteInt32((int)value, dest) call. That looks neater, but it would change behaviour: values outside the mapping would be written instead of raising the enum exception, and it would also depend on each member's numeric value matching its wire value, which I have not checked. So I keep the explicit mapping and only drop the casts. The (object) cast in the default arm is a different matter, since it boxes the enum for the exception call. I leave it as it is.

The same cleanup applies to the other enum writers I know of. SocialNetworkType uses 0 to 8. SquadPreparationIndicator.SquadPreparationFactor also uses 0 to 8. TrainingIntensityLevel uses 1 to 5. The currency writer's if/else chain includes -1, 10 and 15. The -1 case is the one to look at closely: a bare -1 is still an int, so WriteInt32(-1, writer) resolves the same way. The remaining files still need checking for the same pattern.

A round-trip test for each Status member should confirm that the bytes on the wire are unchanged, meaning each member encodes as the same varint it does now. A second test should check that an undefined Status value still throws through the enum-exception path rather than writing something.